The SPSS file selection form still refers to the old names for the shared recent-folder keys and for the status bar's progress bar. The project's shared code now uses new, consistent names for these, so this form no longer builds against it. The form should use the current names and behave exactly as before. The .sps and .spo folder histories must stay separate and keep loading and saving. The progress bar must still step through the single-file and multi-file conversion and then hide. Other forms that use the same shared members need the same fix.

In frmSelectSPSS the MRU history is read and written in four places: when the form loads, when the folder typed into cmbFile turns out to exist, after the folder browser returns OK, and when the user switches between the rbnSPSS and rbnSPO radio buttons. Each place picks between two AppGeneral.MRU_KEY members, SPSS_FILE and SPO_FILE, depending on which radio button is checked. The conversion paths use the status bar in two places, the single-file path and the loop over several entries. Both call AppGeneral.SetProgressbar(0, 4), then set goStatusBar.mProgressBar.Value to 1, 2 and 3 as the steps finish, and then hide the bar.

The shared code is moving to one naming scheme. The MRU keys get an MRU_ prefix followed by what they hold (MRU_SPS, MRU_SPO, and MRU_TEMPLATES and MRU_DATABASES for the template form). The status bar exposes its bar as progressBar instead of mProgressBar. On the status bar, the setter prp_SetProgressBar becomes setProgressBar. Once those declarations change, every caller that uses an old name fails to compile. This form is one of them, and so are frmSelectTemplate, frmMapping and frmMain.

I could keep the old names alive next to the new ones, for example as duplicate enum members with the same values or as a pass-through property on the status bar. That would let this form build unchanged. I would rather not do it. Two names for one thing is the inconsistency the rename is meant to remove, and old names that still work never get cleaned up. So I update the callers directly. Here that means a plain one-for-one swap: SPSS_FILE becomes MRU_SPS, SPO_FILE becomes MRU_SPO, and mProgressBar becomes progressBar. I leave the arguments alone, including the True/False flags passed to SetMRU and GetMRU and the file extensions.

The edge case I am most concerned about is stored history. If GetMRU and SetMRU build their storage key from the enum member's name rather than its numeric value, renaming the member silently moves the history to a new key. Users would then see an empty folder list after upgrading. I still need to look at how AppGeneral builds that key. If it uses the name, it may need a mapping or a one-time migration from the old key. The enum also has to keep .sps and .spo as separate keys, or the two lists would merge. On the progress side the logic does not change: the range stays 0 to 4, the steps stay 1, 2 and 3, and the bar is still hidden afterwards. One detail to keep: in the multi-file loop the bar is hidden on each pass, and that stays as it is.

Beyond this file, the enum declaration and the status bar class have to change together with every caller. frmSelectTemplate swaps its template and database folder keys. frmMapping uses the new progressBar name both when it advances the bar per table and when it hides it. frmMain uses the new setter and progressBar when it sets up the status bar. A project-wide search for the old identifiers should come back empty before I consider this finished.

For testing, the first check is that the solution compiles. Beyond that I want to confirm four things. Switching between the SPSS and SPO radio buttons loads two separate folder lists. A folder chosen through the browser or typed into cmbFile appears in the right list and is still there after reopening the form. A conversion moves the bar through its steps and leaves it hidden at the end, for both the single-file and the multi-file path. Folder history saved before the rename still appears after it.